The round-state fields of the game controller class have short names like mv, nb, nt and oc that say nothing about what they hold. They are spread across several partial files, and comments have to explain each one ("nx counts red props destroyed", "nt is set true only when the red shield drops"). Reading or changing the bot aiming, shield, power-up and fog logic is slow and error-prone. Please give these fields descriptive names across the whole class and update the comments that mention them. Gameplay, networking and bot behaviour must stay exactly as they are.

Today the controller keeps its round state in private and public fields with names such as mv, mw, mx, my, nb, nc, ni, nj, nt, nu, nx, ny, oa, oc, od, oe, of, og and oi. Their meaning only shows through how they are used. nt and nu gate whether shots at R_gunTower and B_gunTower do damage, and they are set when the force fields are switched off. nx and ny rise each time a red-side or blue-side prop is destroyed. oc records which colour took the crate, and ActivatePowerUp reads it after oa has been set from nextPowerUpType. The blue bot coroutine fires with mx/my, and the bot coroutines count shots in nb/nc. oi holds a difficulty tier derived from the player's level.

The logic works. The problem is legibility. Several comments exist only to decode a name. The decoding is spread across partial files: the bot launcher files, the RFC/power-up file, and this hit-handling file. Confusing nt with nu, or nb with nc, would quietly swap red and blue behaviour, and the names give no protection against that.

I will do a pure rename and use names that carry the colour and role. For the shields: redShieldDown and blueShieldDown. For the bot aim: redAimPower and redAimAngle, and the blue counterparts. For the per-target shot counters: redShotsAtTarget and blueShotsAtTarget. For the power-up state: activePowerUpType and activePowerUpSide. The power-up timers become powerUpEndTime and onlinePowerUpEndTime, and the fog flags become leftFogActive and rightFogActive. oi becomes botSkillTier and nz becomes tnetRFCobject. I won't restructure anything, for example by folding red and blue state into per-side objects. The code's many near-duplicate red/blue branches suggest that, but it would mix a behaviour risk into what should be a zero-risk readability change. nh and ns keep their names for now, because I haven't pinned down what they mean.

Because the class is partial, every file that touches these fields has to change in the same step, or the build breaks. The compiler will catch a missed plain reference. It won't catch a name used inside a comment, so I will update those comments too, including the crate-hit comments that explain activePowerUpSide being read before the crates are hidden. The public fields need more care. mz, na and nz are public, so Unity serializes them. Renaming them drops any inspector-assigned values. tnetRFCobject is always set through Instantiate in LoadRFCscript, so that one is probably fine. The two aim shot-type strings still need a check on whether any scene or prefab sets them, and whether other scripts reach them through SendMessage or reflection by name.

Nothing about ordering or conditions changes. The shield checks keep the same boolean shape. `(!redShieldDown) || (!gameActive)` still sends blue shots to smoke, and the miss pose still plays only while the shield is up and the round is active. The prop counters still rise on the same branches, and the crate still sets the side before the power-up is granted. Values stay as they are: 1 for red and -1 for blue, the -1 defaults on the item targets, the tier bands, and the 15-second buffer on both clocks.

For verification, the project has to compile with no references to the old names left. A play test should confirm the following. Tower damage starts only after each shield drops. The destroyed-prop counts match the props that actually fell on each side. A crate hit grants fog to the correct side, both offline and online. The bot still resets its shot counter when it changes target and still fires with the aim it last computed.